The temporary asset config manager is hard to read and easy to break. The temp ver path property is backed by a field whose name drops "Temp", so it looks like the non-temp sandbox path. The result of parsing the downloaded ver config is stored in a misspelled "sucess" flag. The decisions about which bundles to move, check or download compare `load` against bare 1 and 3, so nobody can tell which load stage is meant. Please tidy this so the intent is clear, with no change to what gets moved, downloaded or rejected.

Today `SandBoxTempVerFilePath` lazily builds its value from `AssetDomain.SandboxTemp(AssetDomain.VerConfigName)` and caches it in `m_SandBoxVerFilePath`. The property is correct, but the field name suggests the real sandbox ver file. Anyone searching for the non-temp path would land here and could reuse the wrong cache. The ver update method parses the bytes with `InitVerConfig(bytes, true)` and saves the raw stream to the temp path only when the result is above zero. That logic is fine, but the flag is spelled `sucess`. There is also a stray double semicolon after `CheckSandboxTempBundleFine(item)`.

The bigger readability problem is the load-order checks. In the cover step, an item is handled when it is already in `isOnLoadDep`, or when its load is at most 3 and either its load is at most 1 or the user's current meta has no entry with the same md5. A missing bundle, absent from both the sandbox and the temp sandbox, counts as a failure only when load is at most 1. In the change detection pass, items with load greater than 1 are compared against the user's md5, and the setup-level ones are not. The numbers 1 and 3 clearly mean "setup" and "normal" load stages, so I plan to compare against the named values in `AssetsMetaDefine.LoadOrder`, cast to int, rather than invent local constants. Local constants would just duplicate the meaning in a second place. Before relying on those values I need to confirm that `Setup` is 1 and `Normal` is 3. Otherwise this turns into a behaviour change.

Everything else stays exactly as it is. Every `<=` stays `<=` and the `>` stays `>`. The short-circuit order of `ContainsKey`, the load bound and `TryGetValue` is unchanged. The field rename is private, so only the three uses inside the property need updating. The log text and the early `success = false` path are left alone. Renaming the local flag only affects the method it lives in. In the same pass I'm cleaning up poor local names in `NativeCallHelper`: `b1` becomes `md5`, `d` becomes `dir`, the split array becomes `parts`, and the redundant reassignments of `target` and `sPath1` go away, with `sPath1` renamed `bundlePath`. That file drops fully qualified `System.IO` and `Fennetro.Resource` prefixes, so it needs the matching `using` directives; I still have to check those. The comment that referred to `b[1]` now refers to `parts[1]`.

On edge cases: `item.load` is presumably an int, which is why I cast the enum values rather than the field. If `load` is some other numeric type, I'll revisit the casts. Items with load exactly 1, 2 or 3 are the boundaries that matter. Load 1 must still be treated as setup. Load 2 and 3 must fall into the md5 comparison branch of the cover condition. Anything above 3 must only be handled through `isOnLoadDep`.

A test should pin these boundaries. An item with load 1 that is missing from both sandbox locations must make the cover check fail. An item with load 2 or 3 whose md5 matches the user meta must be skipped unless it is an on-load dependency. An item with load 4 must only be considered when it is in `isOnLoadDep`. The change detection pass should skip md5-matching items only when load is above the setup stage. I'd also assert that the temp ver file is written only when parsing returns a positive result.